Deleting a detail by order ID returns false whenever the order is linked to more than one main order. The rows are deleted, but the result says the call failed. It should return true whenever at least one row was deleted. This keeps callers from treating a successful cleanup as an error.

The delete-by-order method builds a DELETE against the table filtered on OrderID. It then reports success only when conn.Execute returns exactly one affected row. An order can appear in several main orders, so a single call can remove two or more detail rows. When that happens the method returns false even though the delete did its job. Comparing the count with greater-than-zero is the direct fix. It keeps false for the case where nothing matched, and the existing test already checks that the second DeleteByOrderID(3) returns false. I don't want to make it return true unconditionally, because callers probably rely on false meaning "nothing there."

The test should link order 1 to two main orders, the existing mainOrderID and a freshly added "M2". It should then check that DeleteByOrderID(1) returns true and that MainOrdersDetail ends up with no rows. That proves every matching row was removed and not just one. DeleteByMainOrderID probably uses the same exact-one check and still needs a look.